When an account number or bank clearing number is entered with spaces, for example grouped for readability, the IBAN built from it is wrong: the inner spaces turn into zeros. Spaces inside these numbers should be ignored, so a grouped input gives the same IBAN as the compact one.

The IBAN is built by right-aligning theClearingNumber and theAccountNumber in fields whose widths come from the BankClearingFormat and AccountNumberFormat entries of the CSV. Every space in the result is then turned into '0' with Replace(" ", "0"). That replace cannot tell padding from content, so a value like "1234 5678" gets a zero in the middle. The field keeps its CSV width, but the check digits, computed with the "00" placeholder, cover the wrong digits. I want the values stripped of whitespace before they reach this formatting. That is simpler than rewriting the padding to pad only on the left. It also means every later use of the numbers sees the clean form. Where the stripping belongs still needs a look, probably where the inputs are read.

Once inputs are normalised, the comment's warning about inner spaces becomes false, so I am deleting that sentence. The note that an overlong value is not truncated is still true and stays. Tabs and other whitespace should be stripped as well, not just the plain space. A test should check that a spaced account number and the same number without spaces give the same IBAN and check digits.